In GameLayout's music setup, BuildMusic copies the shared audioMixer into a local variable that is used only to fill in two mixer groups. The extra name adds nothing and makes readers wonder if it differs from the static field. Tidy this so behaviour stays exactly the same.

BuildMusic starts by copying the static audioMixer into a local named mixer. It then uses that local only to fill the audioMixer property of two groups: "Master" with volumeParameter "MasterVolume", and "Music" with "MusicVolume", whose parent is master. Music becomes the output group of the controller's AudioSource. Nothing else in the method reads the local, and nothing assigns audioMixer in between, so the alias does nothing.

I'll drop the local and pass audioMixer straight to both group initialisers. I won't pull the two groups into a helper. They differ only in name, parameter and parent, and a helper would hide the Master/Music parenting that the comment above the method describes. Names, parameters, parent link and the musicList setup stay exactly as they are, and no other code has to change. A test, if there is one, should check that both groups point to the same audioMixer instance and that Music's parent is Master.